The five auxiliary-table menu items in the main menu do not open their tables. Each of them should open the auxiliary tables form showing the table that item belongs to, so that users can maintain all five tables from the menu again.

Right now the item-click handler in MainNuevoSGI returns early for bclientes, balbaranes, bfacturas, btpv and for items with an empty Description. Every other item is opened by resolving its Description as a type name in the assembly. That type must be a Form with a parameterless constructor. FrmTablasAuxiliares takes a tipo from 1 to 5 to pick the table, so this generic path cannot tell the five tables apart, and the items probably fail that constructor check. The same Description would also be ambiguous across all five items.

I'm special-casing the five items before the reflection lookup. I build an ordered array of barButtonItem47, 48, 49, 50 and 46, and the item's index plus one gives the tipo. A miss gives 0, which falls through to the existing path. Encoding the tipo in Description would mean parsing and adding a new convention.

The mapping order is the fragile part. 46 maps to 5, not 1, so a test should click each item and check that the form opens on the matching table. Other items should still load by Description as before.